The PassPeak presentation code, along with other presentation areas such as Mastery, Activity and Groups, refers to `ItemType` members under inconsistent or outdated names: `SkillTask`, `Flashcard`, `StandaloneQuestion`, `EventConnection` and plural forms like `Topics` and `Cards`. Every consumer should use the single, consistent set of enum member names, so the code compiles and each item type is still labelled and given progress correctly.

In this file, `ItemType` drives two switches. One picks the localized section title, where `SkillTask` maps to "SkillTasks". The other sets per-item progress or counts: skill tasks take `PatientCare.TaskProgress.GetProgress()`, and flashcards take the focus and all counts from `PassPeakItemAdditionalInfo`. The enum now names these members `TaskList` and `FlashCard`, and sibling code is to switch on `Topic`, `Question`, `Video`, `Case`, `FlashCard`, `TaskList` and `EventsConnection`. Keeping the old names here would leave references that no longer match the enum. I rename only the case labels. The localization key "SkillTasks" and the comment about skill tasks stay as they are, because the user-visible text should not change. I considered adding aliases on the enum so the old names keep working, but that would keep two names for one value and invite this drift again. 

The other presentation files get the same kind of rename. The Mastery mapping also drops the article cases, and the `Articles` progress scale probably needs a look. A test should check that the TaskList and FlashCard items still get the same title, progress and counts as before.